When the server replies with an error, it sometimes marks the root element with an "err" attribute instead of "rc". The reply readers only look for "rc", so these "err" replies are not recognised as errors and get parsed as normal data. Both markers should be treated as a server error, with the whole root element kept as the status message.

In this file, two places read the root element's attributes. Each reads "rc" twice, into sts1 and sts2, and then checks whether either value is non-empty. The second read is a copy of the first, so the OR check never looks at anything except "rc". A root that carries only "err" skips the check, m_status is never set to XmlStatus.EXCEPTION, and parsing goes on as if the reply were valid. The fix is to have sts2 read "err". That keeps the existing OR check and the error handling after it exactly as they are, which is less intrusive than restructuring the branch. The comments should also mention both attributes.

The same duplicated read appears in the other readers under both namespaces, so each of them gets the same change. A test should cover four cases: a root with only "err", one with only "rc", one with both, and one with neither or with empty values. The first three should give the exception status with the root kept as the message, and the last should parse normally.